The handler that opens the event editor from the movement-events grid passes the focused row's ID through an extra local named as if it were a movement-code ID, with a comment explaining the mismatch. This misleads readers. Pass the event ID directly so the code says what it does.

Right now the handler reads the focused row's colid value into id, or sets it to 0 when the cell is empty. It then copies id into a local called mozgaskodid, with a comment noting that the editor receives the event ID and not the movement-code ID. That local is what gets passed as the first argument to frmEsemenySzerkeszto. So the value is already correct. The name just contradicts it, and the comment exists only to undo the confusion the name creates.

Renaming the local would still leave a pointless alias, so I drop it and pass id straight to the constructor. Nothing else reads mozgaskodid in this block, and nothing else changes: the arguments, their order, and the DBNull handling stay the same. A test only needs to confirm that the editor still opens with the focused row's event ID.